The two pseudo-curve gap measurements here, an average first pass and a max-distance refinement, still pass the edge-use compare mode as a value of `A.EdgeuseCompareType`. The mode should be given the way `CurveMaxDistanceBetween` now expects it. Both passes must keep measuring exactly what they measure today, so edge-gap tolerances do not change.

Right now the code calls `temp.CurveMaxDistanceBetween` over the pcurve's `NaturalInterval` with `A.EdgeuseCompareType.Average` to get `dTempPSCurveCurveGap`. The comment notes that below a thousandth of the brep tolerance the average gap is exact. In the other case it calls `temp2.CurveMaxDistanceBetween` again with `A.EdgeuseCompareType.Max`. The compare-mode argument is probably moving to a plain integer code, so these call sites should no longer name the enum from `A`. I pass 8 where Average was and 0 where Max was. I still need to confirm against `CurveMaxDistanceBetween` that 8 and 0 really mean average and max there.

Casting the enum would keep the dependency on `A`, so I use the numeric codes directly. The danger is that a wrong integer still compiles and silently swaps the two strategies. Any other callers that pass `A.EdgeuseCompareType` probably need the same conversion. A test should fix the gap values for a known edge on both paths, once with the average result under the thousandth-tolerance threshold and once with it above, and check that the results match the current behaviour.